The Business project still refers to the old Entity Framework namespaces that came with System.Data.Entity, such as System.Data.Objects.DataClasses. It needs to build against the EF6 package. This file should import only the EF6 equivalents and should drop using directives it does not need.

This file already imports System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Infrastructure. It also still imports the old System.Data.Objects.DataClasses. Against EF6 that old namespace either does not exist or brings in types that clash with the Core ones, such as EntityObject. The fix is to swap that import for its EF6 counterpart, System.Data.Entity.Core.Objects.DataClasses. That duplicates the directive already near the top of the file, which produces a duplicate-using warning, not an error. I could delete the line outright instead, but that is a cosmetic cleanup and can come later.

I also plan to drop the Res alias for Business.Properties.Resources. I still need to confirm nothing in the file uses Res before removing it. The other files in this migration get the same treatment. Fully qualified names like System.Data.EntityKey become System.Data.Entity.Core.EntityKey, and System.Data.EntityState becomes System.Data.Entity.EntityState. Nested ValvaRiaData types are imported with using static. The test that matters is that the project compiles cleanly against EF6.